Two things misbehave in the main maintenance window. In several branches that reset the children's data and the Mangelstufe, the UNeu dialog is created but never shown, so the user is never asked what it should ask before the values are shown again. The "OLG-Leitlinien-Parameter" menu entry, here and in the other menu handler (case 42), opens frmOLGLeitlinienParameter2 instead of the three-tab settings dialog frmOLGLeitlinienParameter. Both should open the dialog the user expects, and the unused static field in the form should be removed.

In four branches of the main form, after RankChildren, rebinding ultraGrid1 to AktFall.Kinder and, in most of them, setting Mangelstufe to 0, the code calls showValues, creates a UNeu and calls showValues again. Nothing ever calls ShowDialog on that instance, so the dialog never appears and the second showValues repeats the first. The obvious intent is a modal step between the two refreshes. I add unn.ShowDialog() right after the constructor in each branch. The second showValues then picks up whatever the dialog changed. I keep the call modal so that ordering holds, and I fix all four branches together because they are copies of each other.

The OLG-Leitlinien-Parameter menu case here, and case 42 in the other menu handler, both create frmOLGLeitlinienParameter2. The intended dialog is frmOLGLeitlinienParameter, the settings form with the tabs keyed "allgemein", "selbstbehalte" and "mangelfall". I point both call sites at it. The form must load its values when it opens, so I make it partial and have its constructor call a loading routine after InitializeComponent, kept in a separate part. I still need to check whether anything else refers to frmOLGLeitlinienParameter2 before I leave it unused. The static _salt field in FrmUnterhaltMain is never read, so I drop it.

A test should check that each of the four child-reset paths opens UNeu once and refreshes the values after it closes. It should also check that both menu entries open frmOLGLeitlinienParameter with its three tabs filled from the current guideline parameters.